Right now the feature list that get_context returns gives each feature only a name, a type and a suppressed flag. That leaves the agent unable to tell a counterbore from a tapped hole, a through-all cut from a blind pocket, or how many copies a pattern makes. I want each feature's kind and its instance count read from the part itself, so the agent can reason about what is really there.

At present the feature walk builds each FeatureData from the tree node alone, taking Id, Name, Type and Suppressed, and hashes the type. Anything that lives in the feature's definition never reaches the context. I plan to pass feature.GetDefinition() through a single helper that switches on the definition's interface and fills in what it can. For wizard holes that means counterbore, countersink or threaded, and otherwise the end condition. For cuts, only when the tree type is "Cut", I take the end condition from GetEndCondition(true). Linear patterns get D1 × D2 total instances and circular patterns get TotalInstances. Chamfers get a distance in mm, converted with Mm. I prefer a type switch over more string checks on the tree type because the definition interface is what actually carries these values. One edge case is an end condition other than through-all or blind, which should give a null sub-type rather than a guessed one. Features without a matching definition keep the defaults, and the test assumes those are a null sub-type and one instance.

The FeatureData model and whatever turns it into context output probably need fields for sub_type and instances, and that still needs a look. I should test against the plate part's existing through-all cut, then add a counterbore hole, a blind pocket and a four-instance linear pattern. The test filters to features with a sub-type or an instance count other than one, and asserts the exact ordered list of names, sub-types and counts. The pattern should show an empty sub-type with 4 instances.